Two problems show up in a task group control of the BSTG designer. In the paint handler, brushes are replaced several times without being released, so GDI handles leak on every repaint. Separately, the check for whether a group's category reaches the bottom of the parent view gives wrong answers. It compares coordinates measured from different origins. Both should be fixed so painting stays stable and the overflow check is correct.

In the paint code, MainBrush is reassigned to a new SolidBrush before drawing the caption and again before drawing HelperText. The brush it held before is never disposed. Paint runs often, so these GDI objects pile up. I'll dispose the current MainBrush right before each reassignment. That assumes MainBrush is always set to a valid brush earlier in the handler, which I should confirm. I should also check that the last brush is released at the end of the method.

The overflow check compares TaskGroupCategory.Bottom with ParentBstgView.Bottom. The existing comment already says they are relative to different parents and then compares them as plain numbers anyway. I'll convert both to screen coordinates instead. For the category I'll call PointToScreen on this control with the category's Bottom. For the view I'll use ParentBstgView.PointToScreen with ClientSize.Height, the view's visible bottom edge. Its outer Bottom would include borders and a different origin. The >= comparison stays. A test should nest a group at an offset inside a view and check the result both when the category ends just above the view's client bottom and when it reaches it.